Callers that don't have a VisualisationContainer must still pass one to CreateUVMeshes on every compose layer type. That forces them to pass null explicitly. The base declaration and every override should let the container be left out. Unused using directives that clutter the file, and may keep dead dependencies alive, should be cleaned up.

The abstract base in CodeModel.Blockly.Models.Compose declares CreateUVMeshes(bool uvIsAvailable, VisualisationContainer vc) with a required vc. The overrides (CompositionLayer and the mesh-owning layer that checks Mesh != null) take the same required parameter. Some callers have no container to hand, so they must pass one explicitly even though the visualisation isn't always needed. I want vc to default to null.

In C#, a default on an abstract member is only honoured through the static type at the call site. So I'll put = null on the base declaration and on each override to keep them consistent. That way a call through a concrete type doesn't still demand the argument. Every override then has to tolerate a null vc. I should check how each one uses it, since any unguarded dereference would now fail. A test should call CreateUVMeshes with only the bool on each layer type and confirm the meshes are still built without a NullReferenceException. In the same pass I'm removing stale usings (BEPUphysics.Paths.PathFollowing, the Atom generators, CodeModel.Debug, CodeModel.Renderers), which I believe nothing here references. A build will confirm that.